When a table file has a column that the generated loader does not know, loading logs a "Please Rebuild code" line and carries on. Saving the table again then writes that column back as empty cells, so any editor save throws away data that someone added to the sheet. The wanted outcome is that unknown columns keep their values: whatever was read in for those columns is written back unchanged on save, in every table loader.

Today, when a header caption is not in keyList, the loader maps it to "NODEFINE" and records that in anIndex. The parse switch does nothing for NODEFINE, so the cell value is never stored anywhere. The save loop looks up each column through the same index, and for NODEFINE it appends an empty string. The header still goes out with the unknown caption, but every row's cell under it comes out blank. That is why an editor round-trip wipes the data: nothing keeps it in memory.

The smallest fix that fits what these loaders already do is to copy how spaceList works. That is a per-row dictionary keyed by the parsed struct, cleared at the start of LoadFromFile. I am adding a per-row map from the struct to the row's split field array. On a NODEFINE column during parse I store the whole array. On save, for a NODEFINE column, I look the row up and append the cell at that column index. I use the raw array rather than a per-column map because column indexes in save line up with the parse indexes through anIndex, so one array per row covers any number of unknown columns. The same edit goes into each generated table class, each using its own name for the field array and column counter.

Edge cases: a row that is not in the map, or one shorter than the column index, falls back to an empty cell rather than throwing. The map has to be cleared alongside spaceList on reload, or stale rows stay behind. A test should load a file with an extra column, save it, and check that the extra column's values match the input row for row.